The Knp and Juman clients have two problems. Disposing any client, including a remote one, clears the shared local-server singleton, so the next CreateLocalServer starts a second server process. And ParseByString hangs forever if the server closes the stream before sending its end line. Both should behave correctly, and tests should cover them.

Today Dispose sets localServer to null whenever it is non-null. So disposing a remote client from ConnectRemoteServer drops the live local singleton, and a later CreateLocalServer spawns a new process on the same port. LocalCombinedClient clears its instance the same way. I'll only clear the static when it refers to this object. I'll also mark the factory methods Synchronized so concurrent callers can't both see null and each start a server.

The read loops compare ReadLine against "EOS" (or "\v" for Juman). At end of stream ReadLine returns null, which never matches, so the loop keeps adding null. I'll throw EndOfStreamException on null; that is simpler than a read timeout. For the KNP test I'll reuse the Juman ClosingServer helper, which answers the greeting and RUN with 200 and then shuts down its send side. The test runs ParseByString in a task with a bounded wait and expects an exception. I'll also pin down that disposing a remote client leaves CreateLocalServer returning the same local instance.